The two-sample t-test dialog has no automated check of its unequal-variances (Welch) path. When "equal variance" is unchecked, the report's standard error, degrees of freedom, t statistic, p value and 95% confidence limits could drift or be computed wrongly without anyone noticing. We want a regression test that runs the dialog on a small two-column dataset and confirms the Welch results against hand-computed reference values.

The existing tests in StatSummaryTests drive forms through the RunJob helper, fill lists with Pick, and then read numbers out of the report text with Value. Nothing exercises frmParamTTestTwo with chkEqualVariance cleared, so the Welch branch (separate variances and Satterthwaite degrees of freedom) is unguarded. I'll use columns A = {2,4,4,4} and B = {5,5,7,9}, which are easy to work by hand. The variances are 1 and 11/3, so se = √(1/4 + (11/3)/4) ≈ 1.0801. The Welch df is 1.1667²/((1/4)²/3 + (11/12)²/3) ≈ 4.5231, and t = −3/1.0801 ≈ −2.7775. The report labels se as "Standard deviation", so that is the label I read it by. I'll set cboDigitsAfterDecimal to index 5 so the printed values carry enough digits for exact equality at four decimals.

The p value and the confidence limits need tolerances. The program approximates the tail area to four decimals and uses a Cornish–Fisher style inverse for the critical t. So I check p against the exact 0.0436 within 0.0005. I check the limits as −3 ± 2.6543·1.0801 within 0.02 rather than pinning the program's own approximate output. That way the test confirms the statistics are right without depending on quirks of the approximation. Exact equality is kept for se, df and t, which are closed-form. A comment in the test records the derivation so future readers can recheck the numbers.